Several test fixtures each copy the same world-building startup by hand: filling the slot settings, activating the initializer, setting the custom gamemode, and creating and initializing a WorldLoader. The copies are beginning to drift. I want one shared way for tests to build a run from slots, so every fixture starts the game the same way.

Right now each fixture but two loops over its slots and writes `slot_N_contents` into SettingStrings and `slot_N_loops` into SettingCounts. It then activates the initializer's game object, sets GameManager().gamemode to EndlessConfiguration.EndlessMode, and creates a WorldLoader and calls Initialize on it. The copies already differ. One hardcodes the loop count as 1. One keeps the loader in a field. Two skip the loop and set slot 0 inline or leave no slots at all. The shared Host class already holds common test setup such as UnloadContent, so a static helper belongs there. It takes the initializer and a params array of (slot, contents, loops) tuples and returns the loader.

Returning the loader matters because one fixture keeps it; the others can ignore it. With params, calling it with zero slots still works, which the fixture that sets no slots depends on. The two-field fixture maps its tuples to loops = 1 at the call site. The helper should order the steps as most copies do: settings first, then activation, then gamemode, then Initialize. The fixture that used to activate before writing settings changes order, so its test should confirm that the Silos region still becomes regions[0].